An economic-group link between two clients cannot be navigated from the group's side, and the mapping is currently broken because the grouped-client key is tied to the same relationship as the member key. Loading a client's group entries should give only the rows where that client is the member. From the group client it should be possible to reach the member clients, so credit limits can be handled per group.

TAB_ClientesGrupoEconomico holds two foreign keys to TAB_Clientes: CodClientes for the member and CodClientesGrupoEconomico for the group client. The mapping configures HasMany(TAB_ClientesGrupoEconomico).WithRequired(TAB_Clientes) twice, once with each key. The second call probably reconfigures the first, so the collection and the TAB_Clientes reference no longer mean "rows where I am the member". It may also keep the model from building. There is only one collection and one reference to carry two relationships, so each relationship needs its own pair.

My plan is to give TAB_Clientes a second collection, TAB_ClientesGrupoEconomico_Grupo, set up as an empty HashSet in the constructor the same way as the others. TAB_ClientesGrupoEconomico gets a second reference, TAB_Clientes_Grupo. The second mapping line then pairs these with CodClientesGrupoEconomico. The existing names stay tied to CodClientes, so code that already uses them keeps working. Making CodClientesGrupoEconomico a plain scalar with no navigation would also avoid the clash, but then the group side could not reach its members. Cascade delete stays off on both, which avoids two cascade paths from the same table.

A test should create a member and a group client plus one link row, then reload in a fresh context. It should check that the member's TAB_ClientesGrupoEconomico yields the group's code. The group's TAB_ClientesGrupoEconomico should be empty, and its TAB_ClientesGrupoEconomico_Grupo should lead back to the member.